The nearest-collider lookup in BarScript uses opaque local names like num1 and collider2D1. Someone reading it has to reverse-engineer that one variable is the best squared distance so far and the other is the current hit. The names should say what they hold, with behaviour left exactly as it is.

The method walks the hits collection and measures the squared distance from each collider's transform position to mPos. It keeps the collider with the smallest value, starting from positive infinity, so it returns null when hits is empty. Nothing about that logic is wrong; the problem is only readability. I'll rename num1 to nearestSqrDistance, since it holds a squared distance and not a real one, and the loop variable to hit. I'm keeping the strict less-than comparison, so when two colliders tie, the first one in iteration order still wins.

This is a pure rename inside one method, so nothing outside it should need changes. The ShowMenu cleanup elsewhere follows the same naming effort. A test should confirm that an empty array still yields null, that the closest collider is chosen, and that the first one is kept on equal distances.